In the custom adventure party builder, players have no way to share a party they have set up, or to load one someone else shared. They have to pick the difficulty and each hero slot by hand. The builder should show the current party as a copyable code and accept a pasted code that sets the difficulty and classes. A code that cannot be read should produce a visible error instead of failing silently.

The party page builds a row of slot buttons from `configured`, each filled one inspectable, and then a "Confirm party" button that calls `ConfirmParty`. Nothing on the page touches the setup's party code. The test calls `ExportPartyCode` and reads `ConfiguredPartyClassIds` on `RunSetup`, and it expects the message "The party code is not readable." So the setup side probably already knows how to export and import codes, and what is missing is the UI. I'll add a "Party code" label and a row holding a `LineEdit` named `adventure_party_code` and a "Use code" button. The field shows `_setup.ExportPartyCode()` unless the user has typed something. That typed text lives in `_partyCodeDraft`, which is updated on `TextChanged`, so an edit survives the page being rebuilt. When the draft is empty, Use re-imports the exported code. If `ImportPartyCode` throws `InvalidDataException`, I store its message in `_partyCodeError` and show it as a danger label. I don't echo the error text myself.

After a successful import I copy `_setup.Difficulty` into `_setupDifficulty` so the rest of the menu agrees with the setup. I also clear both the draft and the error, so the field shows the freshly exported code again. The two new fields need declaring elsewhere. The test should pin down four things: a bad code shows the error, a good code sets Insane difficulty and all-mage slots, the field then shows the exported code, and confirming starts a battle with mage heroes.